In the options screen setup, the flag that decides whether the save-account row is collapsed has the meaningless name `body`. Readers cannot tell what it controls. It should read clearly as "collapse the save-account row", and the behaviour must not change. This matters for anyone maintaining the settings UI.

The setup fills the option rows by fixed index. A local boolean, currently named `body`, becomes true when `ARGUEManager.IsBattle` is set or when the UI reports `IsSteam`. When it is true, `lines[4]` is scaled to `Vector3.zero`. When it is false, that row's "Text" widget is centre-aligned. The comment already explains that the row is collapsed rather than removed, so the indices stay fixed. The name `body` says none of this, and its origin is unclear. I rename it to `collapseSaveAccount` so it states its purpose. This matches the other renames going in alongside, such as `unitCollider`, `labels`, `bankItem` and `direction`.

I keep the two-step structure, a flag followed by a branch, rather than folding the condition straight into the `if`. That keeps the edit a pure rename with no logic shift. Nothing else refers to this local, so no other code has to change. No new test is needed. A check that the row collapses in battle or on Steam, and shows centred text otherwise, should still pass unchanged.